When the heat map starts up, its browser script receives the component ID and element in the wrong order, plus a general property bundle instead of the settings it actually uses. The script needs the selection, multi-select and rectangular-tile settings it acts on, so those behaviours work from the first render.

Today WireEvents invokes HeatMapConstant.JS_INITIALIZE with this.Element first, then this.ID, a DotNetObjectReference, and the result of GetProperties(). The size lookup that follows is unaffected and stays as it is. The script's initializer probably expects the ID first and then the element. It only cares about whether selection is allowed, whether multi-select is on, and whether tiles are rectangles. I could reshape GetProperties() to carry those values, but passing AllowSelection, EnableMultiSelect and a bool for SfCellSettings.TileType == CellType.Rect directly keeps the contract explicit and avoids serializing unrelated state. Any tile type other than Rect should send false.

I still need to check that the script-side initialize signature matches this order. I also need to see whether GetProperties() has other callers or is now dead. For tests, the bUnit base runs JSInterop in loose mode, so the initialize invocation is recorded. A test should assert its argument order: ID, element, reference, then the three booleans, for both Rect and non-Rect tiles.